Throughout the dependant-handling code, the fact that each "Dependant" form instance holds three children is written as a bare 3 in many separate places. It appears in the row-to-instance and row-to-slot arithmetic, in the combo-list sizing, and as two differently named local constants in the eligible-dependant counting helpers. These copies can drift apart, and anyone reading the code has to guess that every 3 means the same thing. I want the slots-per-instance figure stated once for the whole class and used everywhere. Behaviour must stay exactly as it is today.

Several methods in this class map a row number onto a dependant form instance and a child slot inside that instance. Where nRow is 1-based, they compute the instance as (nRow - 1) / 3 and the slot as nRow % 3, turning a remainder of 0 into 3. The two combo-list cases, "DependantComboList18AndOlder" and "DependantComboList", size their loops as nInstances * 3. ETSString declares a local const KidsPerInstance = 3. ETSDouble declares its own local const kidsPerInstance = 3 and walks a 0-based row, using nRow / kidsPerInstance for the instance and nRow % kidsPerInstance + 1 for the slot.

The problem is duplication. The same layout fact lives in fifteen literals and two local constants, and those two constants don't even share casing. If the form ever held a different number of children per instance, someone would have to find every 3 and decide which ones mean "children per instance". Missing even one would quietly misalign rows and slots in a single code path. The literals also hide intent: the expression ((int)nRow - 1) / 3 doesn't say why it divides by 3.

I'll declare one class-level constant named KidsPerInstance, keeping the casing ETSString already uses. I'll replace every occurrence of the literal that means slots per instance, and delete both local declarations. Deleting the one in ETSString matters: if it stayed, it would shadow the class member and leave a second source of truth. ETSDouble switches from kidsPerInstance to the shared name. The code also suggests another option: pull the repeated instance/kidNo computation into one helper, since the same four or five lines appear in at least four methods. I'm not doing that here. Those copies differ in small ways. Some return empty text and some return 0 past the last instance, and one skips that check when the condition is "EligibleDependant". Folding them together is a separate and riskier refactor. Naming the constant is purely mechanical and keeps every call site readable as it is.

For edge cases I have to keep both indexing conventions intact. The 1-based sites keep the subtract-one before dividing and the zero-remainder rule that maps to the last slot. The 0-based loop in ETSDouble keeps its +1. With the constant still equal to 3, each expression evaluates to exactly what it did before. The existing comment saying slots are numbered 1 to 3 stays true, though it now states a value the code spells symbolically. The bounds checks comparing instance against GetFormInstanceCount("Dependant") don't change.

Apart from declaring the constant, I need to check the rest of the class for any 3 that means slots per instance and isn't covered by the sites I'm touching. I also need to confirm that no other 3 in the file means something else, so that I don't replace it by mistake. Field names like DepEligible{0} are built from kidNo, so they keep working as long as kidNo stays in the range 1 to KidsPerInstance.

Tests should pin the row mapping at the instance boundaries. Row 1 maps to instance 0, slot 1. Row 3 maps to instance 0, slot 3. Row 4 maps to instance 1, slot 1. Row 6 maps to instance 1, slot 3. A row past the last instance should still return empty text or 0, depending on the method. The combo lists should still consider nInstances * 3 candidates. The eligible-dependant count from ETSDouble should be unchanged for a return with several instances where eligibility is spread across different slots.